When every fixed-price-meal guest has left an order, the order still behaves as if it had a meal. An empty guest set reads as a whole-order fixed-price meal. A later guest's cheque should show only their own dish, and the order should keep no fixed-price-meal entry.

Today RemoveExcludedGuestsFromSplitByGuestFpm removes from _unsavedState.Guests every guest not in the given collection. It is allowed to remove them all, and its summary says this leaves an empty set rather than a cleared state. An empty guest set is probably read elsewhere as "whole order is a fixed-price meal". So after Anna and then Ben move out of order 1, Cleo's cheque would be priced as a meal instead of her own dish. Rejecting the empty case isn't an option, because moving the last guest out is a legitimate action. Adding a special meaning for "empty" in every reader would spread the fix thin. Calling ClearCache when the count reaches zero is simpler, and I'll update the summary to match.

The existing test gets extended. After Anna's move, the script goes back to order 2, sets it to whole, then returns to order 1, moves Ben out, adds Cleo's dish and pays. The test asserts that the cheque contains the plain Wine line at 20.00 with VAT 23, and that TryGetOrderExternalDataByKey returns null for order 1's FixedPriceMeal key. The child-order assertions should still hold.